The classes the generator writes cannot actually be used against the database they were generated from. Their Insert and GetList open a SqlConnection with no connection string, so saving or listing fails. Setting a varchar property to null throws, because the setter trims before anything else. A table with a column of a user-defined type does not come out with that column mapped correctly. I want a generated class that connects to its source database, keeps null values in string properties, and handles such columns, in every target language.

Today the generator builds Insert and GetList by declaring a SqlConnection created with the parameterless constructor. The generated code compiles, but nothing ever sets the connection string, so any call to Update or GetList fails before reaching a stored procedure. DoWork already receives the connection string as InConnection and uses it to read the schema. My plan is to keep it in a field on TableToNetClass and emit it as a primitive string argument to the SqlConnection constructor in both methods. I could instead add a connection-string parameter to the generated methods, but that would change the shape of the class callers use. Using the string the class was made from is the smallest step that makes the class usable.

The varchar setter adds a "value = value.Trim()" statement before the length check, with no guard. A null value throws at Trim. I will wrap the trim in a condition that checks value is not null, built from CodeDom objects so every provider writes its own syntax. I also need to check that the length check that follows does not dereference a null. The test sets both Name, which has a length check, and Description, which has none, to null and reads back null. That covers both forms of setter.

The column query joins systypes to syscolumns on xtype. A user-defined type shares its xtype with its base type, so that join returns more than one type row for such a column, and the column may get the wrong type or be repeated. Joining on xusertype ties each column to exactly one type row. To cover this, I am adding a Maker column, expected as varchar, to the Product columns the test checks against. That column probably has a user-defined type in the test database, and the fixture that creates the database still needs a look to confirm it.

Putting the connection string into the generated source affects the existing VB assertion. That assertion checks that the VB file has no semicolons, and a SQL Server connection string contains semicolons. The quoted connection string is the only text in the VB class that should contain them. So I will remove shop.ConnectionString from the file text before checking, rather than dropping the assertion. I am also adding an assertion that the JScript file contains "var dt : DataTable = new DataTable();", to pin down the JScript form of the DataTable snippet in GetList. That snippet is written out verbatim, so each language's form has to be right by hand.

Compiling the generated C# class is now needed in more than one test, so I am moving that into a helper that takes a table name. It runs DoWork for C#, compiles the file against System, System.Data and System.Xml, asserts there are no compiler errors, and returns the type Table.<name>. The existing trim test then uses it for Product.

The new end-to-end test compiles the class for a Customer table. It sets CustomerId, Name and Email on a new instance and calls Update. Then it calls the static GetList and expects the Name column to read Ada and then Bob. That assumes the fixture seeds Ada and provides CustomerInsert and CustomerSelect procedures, which I still need to confirm. This test is the real proof that the emitted connection string reaches the right database.